The planar reflection buffer gets its depth bits inverted. When a stencil buffer is requested it gets only 16 bits, which cannot hold stencil. When none is requested it gets 24. Stencil-based reflection masking needs a 24-bit buffer, and depth-only reflections should use the cheaper 16 bits.

Right now planarReflectionBufferRT is allocated with RenderTexture.GetTemporary using the downsampled screen size, the RGB565-or-fallback format from postProcessFrameworkScript.tryRGB565(), and the MSAA level from planarRTMSAA. The depth argument is `planarReflectionAddStencilBuffer ? 16 : 24`, which is backwards. The comment beside it even says stencil needs 24 bits and then admits the code picks 16 when stencil is wanted. So a 16-bit depth-only buffer arrives exactly when stencil is asked for, and the stencil-less case pays for 24 bits it never uses.

The fix is to swap the two branch values and correct the comment so it says 16 bits hold depth only. The size, format, anti-aliasing, name and isUsingTempRT handling all stay as they are. I should check whether other places that allocate or compare this buffer assume the old depth values. A test should grab the temporary RT during rendering and assert depth is 24 with planarReflectionAddStencilBuffer on and 16 with it off.